Removing a handler from a StarBurnX COM event before any handler was ever added throws, because the event provider's sink-helper list does not exist yet. Removing an unknown handler should simply do nothing. Removing the same handler a second time should also do nothing.

Today each generated event provider's remove accessor, for example remove_OnBuffer and remove_OnProgress, takes the monitor and then reads m_aEventSinkHelpers.Count right away. That list is probably created only on the first add. So a remove issued before any add dereferences null. The same is true after the last handler is removed, if teardown nulls the list, though that part of the teardown still needs a look. The fix is the same in every remove accessor, across both provider styles: return early when m_aEventSinkHelpers is null. I would rather do that than create the list eagerly in remove. Creating it there would open a connection-point path for nothing, and it would disturb the FindConnectionPoint count the test relies on.

In the existing test, I will call RemoveEventHandler with the not-yet-added delegate before the first add. I will call it again right after the real remove has unadvised and released the point. Both calls must be no-ops. The cookie must still be unadvised exactly once, and source.Finds must still reach 2 only on the later add.